In the workspace, destroying one timeline (for example the all-items timeline) also destroys the note items it was showing. Those items come from the cache shared with other timelines, so a note in the To-Do timeline stops following its to-do state. Destroying one timeline must leave the items of the other timelines working.

Today BaseTimelineViewModel.DestroyCache disposes the cache subscription, then calls Destroy on every item still in Collection, and then destroys the collection view. The comment there says the timeline ends its items' lifetime. That is wrong for workspace timelines. AllItemsTimeline and ToDoTimeline are bound to the same shared workspace cache, so those items are the same instances in both. When one timeline tears them down, the other timeline holds dead items. Those items no longer react when the note changes.

The fix is for the timeline to stop destroying its items and only stop binding them. Disposing the subscription and the view is enough. Item lifetime belongs to the shared cache, which I expect destroys them. I should still check that the cache really does this, so items don't leak. With the ForEach call gone, the Util.Extensions using is unused and can go. The header comment also needs updating.

The test starts the host and creates a note with one text item. It waits until ToDoTimeline shows it, then destroys AllItemsTimeline and calls OverrideToDo(false). It then expects ToDoTimeline to drop to zero items, which proves the shared item still reacts to changes.